A field in cul_Aracvment is named tempd_y, which says nothing about what it holds. It actually stores the starting anchored y position of the Drift_text2 label. Give it a name that says this, so readers can tell what the value is without tracing where it is assigned.

Right now cul_Aracvment saves Drift_text2.rectTransform.anchoredPosition.y into a private float called tempd_y during setup. The comment next to it already says that nothing else in this class reads the value. The name sounds like a scratch variable, even though it is really a kept copy of label 2's original y. I'll rename it to drift_text2_y so it matches the label it comes from. This is a pure rename: the assignment and where it happens stay the same, and no logic changes.

I'm keeping the field rather than deleting it, even though this class doesn't read it. It is private, so no other class can reach it directly, but I still need to check that nothing relies on the name through reflection or serialization. Related scripts such as RaceCount are getting similarly descriptive names in the same pass, so the naming stays consistent. There is no behaviour to test beyond confirming that the project compiles and the drift labels still lay out as before.